The buff scripts no longer build: they still import the `com.proto` and `com.zaldevex.battle` namespaces and compare `battle_buff.ChangeType` against `Remove`/`Trigger`. The battle data now spells those differently. The scripts need to compile again while removing buffs exactly as before.

In this buff, `OnTurnBegin` and `OnTurnEnd` each check for non-null `data` whose `changeType` equals `battle_buff.ChangeType.Remove`. On a match they clear the head icon through `_hero.buffHeadViewMgr.RemoveBuffList` (keyed by the BuffId string), then call `_removeSelf`. The failure probably comes from `battle_buff` now being reached through `common` with upper-case enum members, which leaves the old imports and the `Remove` spelling broken. I'll drop the two stale usings and compare against `ChangeType.REMOVE`. I'm keeping the null guard, the icon-before-removal order, and the check at both turn begin and turn end.

The same renaming runs through the other buff scripts. There, `Trigger` becomes `UPDATE`, so I'll check that `UPDATE` really carries the old trigger meaning. A test should confirm that a REMOVE at either turn hook clears both the icon and the buff, and that null data or any other change type leaves the buff in place.